On the variant-explosion form, three of the field controls show odd mouse pointers. Hovering over edLungvar3 shows a hand, as if it were a link, and hovering over edLungvar1 or edLungroot shows the diagonal resize arrow. These misleading pointers make the fields look clickable or resizable. They should show the normal pointer, like ordinary input fields.

In the designer initialization, edLungvar3 has its Cursor set to Cursors.Hand, and edLungvar1 and edLungroot both have Cursors.SizeNWSE. These are probably leftovers from layout work rather than intended behaviour, because nothing about these length fields suggests a link or a resize handle. I want all three to use Cursors.Default. I am setting it explicitly instead of deleting the assignment. That keeps the InitializeComponent block shaped the way the designer writes it, and it makes clear that the default pointer is deliberate.

Sibling fields such as edLungvar2 probably have the same problem and still need a look. I will not touch their Location, Name or NTSDbField values. The parallel fixes in the other form files, one disabling cmdVisGif2 and one adding the level-2 row check, are separate from this. A test only needs to confirm that each of the three controls reports Cursors.Default after the form is constructed.